The selector user controls (supplier, material, document, test and others) don't agree on how they name the action-bar buttons and grid column kinds. The supplier selector uses Turkish enum names such as Ara, TümünüGöster and STEXT. The others use Search, ShowAll, SearchEmpty, TextBox or Text. These names probably don't match what the shared ActionBarButtonType and bGridColumnType enums define, so the selectors fail to build or drift from one another. I want every selector to use the names the shared enums offer, while keeping the current search, show-all and grid-column behaviour unchanged.

The supplier selector builds its action bar on first load with two buttons. One uses the Ara type and the resource key Component_Selectors_TedarikciSelector_Ara. The other uses the TümünüGöster type and the key Component_Selectors_MalzemeSelector_TumunuGoster. The click handler switches on the same two types. Ara sets Arama to true, resets GridTedarikciler to page 0 and rebinds. TümünüGöster clears Arama, resets the page index and calls emptySearch. The grid columns are all registered as bGridColumnType.STEXT. These are the Sira row-number column, the hidden zero-width TedarikciID key column, and the visible code, name, contact, address, phone, tax office and tax number columns.

The trouble is the enum member names. Each selector has its own vocabulary. BelgeSelector and TestSelector use Search and ShowAll. MalzemeSelector uses Search and SearchEmpty. The column types are TextBox in BelgeSelector, Text in MalzemeSelector and STEXT here. These can't all be the members of one shared enum, so most of them probably don't exist in ActionBarButtonType and bGridColumnType as they stand. I still need to confirm the enum definitions. The names I plan to use everywhere are Custom1 and Custom2 for the two buttons and BoundColumn for the columns. I expect these to be what the enums provide, but I'll check that before committing to them.

I could add Ara, TümünüGöster, STEXT and the other variants as extra members of the enums. That would make the shared types carry one alias per caller and keep the inconsistency alive. Mapping every selector onto a single set of names is simpler and keeps the handlers alike. I'll put a short trailing note on each changed line giving the former name. The button's meaning then stays readable even though Custom1 and Custom2 say nothing about search or show-all. The displayed caption comes from the resource key passed to add, and that argument stays the same. So what the user sees on the buttons should not change, assuming add takes the label from the key rather than from the type.

The semantics must be kept exactly. The Custom1 case keeps setting Arama, resetting CurrentPageIndex to 0 and calling Rebind. The Custom2 case keeps clearing Arama, resetting the page index and calling emptySearch. The buttons are still added only when not IsPostBack, followed by ApplytoForm and Focus. I need to make sure the type registered in add and the type tested in the switch match. A mismatch would compile cleanly and leave a button that does nothing. For the columns, only the type argument changes. Titles, data fields, unique names, widths, alignment and the visibility flag on the TedarikciID column stay as they are. SelectedIDUniqueName keeps finding its key, and ItemDataBound can still fill Sira. I should check that BoundColumn renders plain text the way STEXT did, including for the zero-width hidden column and a column with an empty data field.

The same edit has to go into every selector that uses the divergent names: BelgeSelector, MalzemeSelector, TestSelector and probably others. Any other page that switches on these button types or builds grids with the old column types needs a look too. Otherwise it keeps failing to build or ends up with mixed conventions.

A test should load the supplier selector and press the search button. It should confirm Arama becomes true, the grid returns to page 0 and the rebind happens. Pressing show-all should clear the flag and empty the filter boxes. The grid should have the same column count, header keys and widths as before. Selecting a row should still return the supplier ID from the hidden TedarikciID column.